The quality report screen has three related problems. When the steel-grade lookup for a newly chosen plant fails, the old plant's grades stay in the list and the user gets no message, so they can end up querying with grades that belong to another plant. When the main query fails, the grid is emptied without saying why. After any query, several fixed designer columns lose their intended layout positions and can no longer be sorted. Failed calls should report their error text, stale grades should never remain, and designer columns should keep their positions and sorting.

In ulcmeSendUnit_ValueChanged I call getPLSteels with "4001" plus the plant value. I clear ulcmeSteelName only inside the non-null branch, just before refilling it. When ExecuteMethod returns null, the list keeps the previous plant's grades and strRes is ignored. The doc comment even says the failure is swallowed and the old list stays. My fix is to clear the list before the remote call and, in an else branch, show strRes in a MessageBox. Then a failed lookup leaves an empty list and an explanation, not leftover data. I will leave the existing catch as it is and update the comment to match.

The query path has the same problem. When the result is not usable, the else branch clears Tables[0] of the bound DataSet but never shows strRes. I am adding a MessageBox.Show(strRes) there so the user knows why the grid went empty.

The layout problem comes from the loop that treats columns as server result columns. It starts at index 8. According to the comment I am writing, the grid has 13 designer columns, and the result columns begin at index 13, starting from MEMO. So the loop currently walks over designer columns at indices 8 through 12. For each one it sets OriginX to its raw index and OriginY to 0, and turns off filtering and sorting. That undoes whatever placement the code before the loop gave those columns. Starting the loop at 13 fixes this at the source. The alternative would be to add special cases afterwards that put those columns back, which is more fragile. The blocks after the loop work by moving i forward past columns they place themselves, so the new start has to stay consistent with them. That still needs a careful look, and so does whether MEMO's explicit span settings, made just before the loop, interact with its new start index. Filtering is turned back on later in a separate loop; I should check that it still covers the columns it needs once the start changes.

A test should run a query and then check fixed positions for named designer columns: P_MB_CB_ID at 3, ISZQ at 9, RECODETIME at 7, SYZQ at 8 and HEATNO at 4. It should also check that none of them has SortIndicator.Disabled. That pins down the regression where the loop overwrote their positions and turned off their sorting.